Three navigation behaviours are wrong and have no tests. When a view model's Load throws, nothing reports the error and its LoadTask still resolves to true, so callers cannot tell that loading failed. Closing the stack down to an earlier page works but reports false. Navigating by path while a dialog is open does not reliably wait for the dialog to close. The core fixes are being made. I want tests that pin all three behaviours down so they do not regress.

In the view model base, LoadTask is a continuation on CreateLoadTask. It raises the property change, sets IsLoaded and always returns true, even when the task faulted, and it never passes the exception on. The core fix tracks the error through Modules.AppCenter with the view model name and returns !t.IsFaulted. To test this, I add a FailingLoadViewModel whose Load throws an InvalidOperationException with "rides not loaded". I start the app with RecordingAppCenter and check three things: Navigate still returns true, the LoadTask of the resolved view model gives false, and the recorded error has that message. The tracked exception is t.Exception, which is an AggregateException, so the assertion has to go through GetBaseException.

The navigation service's close-down path ended with return false after it had cleared everything above the target. The fix returns true. The test pushes PageViewModel and then ParameterViewModel with "ride-7", then calls Close<PageViewModel>. It asserts the result is true, that ParameterViewModel is gone, and that PageViewModel is still there, so the test covers both the reported result and the effect on the stack.

For path navigation, the wait-for-dialog check calls GetCustomAttributes on viewModelType. Probably that type is null when navigating by path, so the check would throw rather than wait. The fix makes the check null-tolerant and only skips waiting when it is really true. The test raises a dialog, waits until the presenter shows a DialogViewModel, and then starts Navigate("rides/7"). After a 300 ms delay it asserts the navigation is not yet complete. It then closes the dialog and requires the navigation to finish within five seconds, so a hang fails the test instead of blocking the run.